When an FMC line whose number serves as its SIP account is opened before the user has chosen an FMC device, the FMC data the server sends out has no SIP user name and password. The softphone then cannot register. The SIP credentials should always be delivered with the FMC data, including when the feature state is still unknown.

Right now the code builds fmcData from the FMC device and then fills in SipUserName and SipPassword from sipSoftphone when the line has the XPO_NUMBER_AS_SIP_ACCOUNT flag. Only after that does it check for expectedState == UNKNOWN. In that case it sets the state to OFF and creates a fresh ATTFmcData, which throws away the credentials it just set. That is exactly what happens when no device has been chosen yet. The simplest fix is to move the UNKNOWN fallback ahead of the SIP-account block, so the credentials are always applied to the final object. The other option is copying the credentials in the fallback branch too, but that duplicates logic. After the move, the Tag assignment and the sync counter still run on the final fmcData.

A test should open a CTI main line plus an FMC virtual line with the NumberAsSipAccount flag on a gateway, before any device or softphone data is picked. It should then assert that the FMC data carries the SIP user name and password with the state OFF. The existing user-data test probably needs a line helper that accepts extra line config for this setup.